The method that reads contacts from an Exchange folder builds its result in a throwaway local variable, `exchangeContacts`, and then returns it on the next line. This adds noise to code that is already dense. It should return the mapped contacts directly, with no change in behaviour.

Right now the method checks the ExchangeStoreType and throws "Not supported value of ExchangeStoreType enum." for unknown values. It then calls exchangeProvider.GetFolderItems with the folder entry ID and the property list. Each item is mapped to an ExchangeContactItem whose properties use the tag-number constructor when TagNum is present and the plain one otherwise. The array goes into exchangeContacts, and that local is returned straight away. The local carries no meaning, has no breakpoint value worth keeping, and is not reused. I'll return the LINQ expression directly, in line with the similar cleanups of single-use locals happening elsewhere in the wizard.

Behaviour must stay identical. The query is still materialised with ToArray before returning, so evaluation is not deferred and callers still receive an array built at call time. The TagNum null branch and the exception path stay as they are. Nothing else has to change. A test that compares the returned properties for items with and without TagNum would confirm equivalence.